Several identifiers in the CommAdapter decorators and job builders are misspelled, namely "Sequencial", "Releated", "Propery" and "reponse". The typos show up in method names, local variables and doc comments, and some sit in public and protected abstract members that subclasses must override. They make the code harder to search and read, and every new override would have to copy the wrong spelling. I want the names spelled correctly and consistently in every place they appear, including comments, with no change to behaviour. Builds of the derived bus-specific builders should still compile and dispatch exactly as they do now.

In this decorator the sequential read path runs inside the state machine's Execute. When binary-bloc transfer is not activated, it calls IsPingForSequencialNeeded. That returns true when PingSaveLastPingTime plus _pingSaveTimeInSec is earlier than DateTime.Now, and in that case the code sets State to READPARAMVALUES and calls Ping(). Otherwise it calls ReadSequencialNextParameters, which calls Sequence_ReadParameter with the saved ping parameters and the retry count. The doc comments on _pingSaveTimeInSec and Ping() refer to the misspelled name too. Further down, two sequence methods carry locals named readProperyAttributesResponse and reponse, and these are popped from and pushed onto the execution context across re-entries.

Nothing here is broken at runtime. The problem is naming. "Sequencial", "Propery" and "reponse" are typos, and they make grep for "Sequential" or "response" miss these spots. A sibling decorator has the same pair of private helpers with the same misspellings. The job builder base also declares SetReleatedEndOfTransferTask as public abstract and as a protected abstract overload, and the HART builder overrides both. I'd rather fix all of these together so the spelling is consistent across the project.

Renaming is the only approach that makes sense. I could add correctly named wrappers and keep the old names, but that leaves both spellings around, and there is no reason to keep private helpers or locals for compatibility. The abstract members are a different matter because external subclasses would have to rename their overrides. Within the project, though, every override has to change in the same step or the build fails, so the compiler catches anything I miss. Any other bus-specific builders that override SetReleatedEndOfTransferTask still need a look, and all of them have to move together.

The locals need care because of the context stack. Each sequence method pops its state in one order and pushes it in the reverse order. Renaming a variable doesn't change that order, but I must rename every pop, assignment, use and push consistently. One example is response.DataObjects[ti].Value inside the try, where a missed occurrence would just fail to compile. I must not reorder any PushObject or PopObject call while I'm there. The ping comparison is a strict less-than against DateTime.Now, and I'm leaving it exactly as is.

I also need to check places the compiler won't: doc comments and ordinary comments that mention the old names, and any string-based lookup, reflection or logging that might reference a method name. Logger.MethodEnter uses MethodBase.GetCurrentMethod().Name, so log output for the renamed methods will show the new names. Anyone filtering logs by the old name would notice the difference. I'll search the whole solution for each misspelling after the rename.

Since behaviour shouldn't change, the tests should confirm that. A full build of all builders and decorators has to succeed. For the sequential path, a test should put PingSaveLastPingTime more than _pingSaveTimeInSec in the past and expect a Ping. With a recent ping it should expect the next parameter read instead, and State should be READPARAMVALUES in both cases. For the end-of-transfer path, a test should build a job with IsEndOfTransferTaskNecessary set and confirm that the HART builder still wraps a BusDecoratorHART and sets exactly one end task.